In CameraManager, the private field holding the drag start point is named `Origin`, with a capital letter. The other private fields in the class, such as `difference`, `hit2D` and `isMove`, are lowerCamelCase. The name should match that convention so the field stops looking like a property or type. Camera drag behaviour must stay exactly the same.

The class stores the pointer's world position when a drag begins. That happens in the branch where `isMove` flips from false to true. While `isMove` holds, it sets the camera x to `Origin.x - difference.x`, clamped between `minX` and `maxX`. Every neighbouring private field is lowerCamelCase, so `Origin` is the odd one out and reads like a property or a type. I am renaming it to `origin`. The field is private, so nothing outside the class can refer to it. The references are the declaration, the assignment `Origin = pos`, and the clamp expression.

There is also an explanatory comment above the camera update that names the field. I am updating it too, otherwise it would point at a name that no longer exists. It is a pure rename with no logic change, so the drag, clamp and minimap offset math stay identical. No test is needed beyond compiling and a quick drag in the scene. I could also search the class for any stray `Origin` mention I missed, since an uncaught reference would fail to compile.